Several menu option draw methods set the colour's alpha with a redundant cast, `(byte)((float)(255) * alphaFraction)`. The extra cast of a literal adds noise and makes readers wonder whether it matters. We want these alpha calculations written plainly, with identical rendering, as part of a wider cleanup of redundant numeric casts across the codebase.

In this file, each menu item's draw method scales the colour's alpha by computing `(byte)((float)(255) * alphaFraction)`. The same pattern appears four times: the pulsing text item that lerps R, G and B away from white, the item that shows "title: choice", and two items that branch on `mCurrentOptionIndex`. I'm assuming `alphaFraction` is a float. If so, multiplying the int literal 255 by it already promotes to float, so the inner `(float)` cast does nothing. Dropping it leaves the expression type and the truncation to byte exactly as they are now. The outer `(byte)` cast has to stay because the product is a float. I should confirm the parameter's declared type, since if it were a double the arithmetic would stay the same but the intent would read differently.

I'm keeping this edit mechanical and not reworking the fades to use a helper or `Color * float`. That kind of change could alter rounding of the RGB channels and belongs in separate work. Nothing else in the file needs to change. There's no behaviour to test here, but a quick visual check of a menu fade-in would confirm alpha still goes from 0 to 255 as `alphaFraction` rises.